The state-variable filter's utility block, StateVariableUI, still marks itself through the UnderlyingType attribute under the old RALDAREN.WPF.Controls.Core namespace. The rest of the plugins now use DortaTor. The block should resolve and classify as a utility control under the DortaTor namespace, so the project builds against the renamed controls library.

StateVariableUI carries a fully qualified attribute, RALDAREN.WPF.Controls.Core.UnderlyingType, with ControlType.UtilityControl. The attribute is fully qualified in place, so no using directive will catch it. The sibling utility blocks NthOrderFilterUI and EllipticalInterpolatedIIRLowPassUI are moving to DortaTor.WPF.Controls.Core.UnderlyingType in the same way. If this file keeps the old prefix, it would no longer resolve once the old namespace stops being referenced.

I could add a namespace alias or a using directive. But the other blocks keep the fully qualified form and only swap the root, so I do the same and change only the prefix. The argument, UtilityControl, stays as it is. I should still check the project for any other remaining RALDAREN references. A useful test is a reflection check: StateVariableUI should carry the DortaTor UnderlyingType attribute with ControlType.UtilityControl, and the build should succeed.